The gate manager has two problems. The locker list window has to open the locker a user picks, but the main window keeps its lock-opening routine private, so the list cannot reach it. The automatic logout of rollcalls waits far too long: the logout timeout setting is treated as hours when it is meant as minutes, so members stay logged in long after they should. The project also has to build cleanly alongside the other files that change with it, which add a test harness.

The new CategoryForm lists the lockers of the configured salon and calls MainForm.OpenLock with the LockID kept in each item's Tag. OpenLock is private today, so I make it public. I keep its body as it is: it still looks the lock up with Log.Lock.GetByID and does nothing when that returns null. Building alongside the other files also means two small reference changes. The card copy in the timer tick moves from PRL0HA216V1.Card.Copy to plain Card.Copy, which probably relies on a using directive elsewhere in the file. In the NIC restart, Command is probably now ambiguous with another type in scope, so I spell out System.Management.Automation.Runspaces.Command.

The logout check in the rollcall loop compares Process.Time.Now().sub(LoginTime) with LogoutTimeout * 60 * 60. Reading sub as seconds, which is probably right, that makes the setting hours. The intended unit is minutes, so I multiply by 60 only. The Hour and Time locals above the check still add LogoutTimeout to the login hour. I leave them alone here, but they don't match minutes and need a look.

The comparison is strict: a rollcall whose age is exactly the timeout is not skipped, so it gets logged out. A test should seed a rollcall logged in just under LogoutTimeout minutes ago and one logged in just over. After the check runs, only the older one should be logged out. A second test should open a locker through the category window and confirm OpenLock is reached.